When the heat meter calculator's database configuration is saved to XML and then loaded, most of the configuration does not come back. This includes contractual pressures, expenses, connector choices, additional heat-input parameters and the auto-mode selection. Users expect a saved configuration file to restore every field they edited. The save/load round trip should preserve all of these values.

In PressureSensor, ContractualPressure and NumberPressureSensorConnector are get-only properties with no serialization attribute. The same holds for the expense and connector properties on VolumeSensor. Getter-only model objects like these are probably skipped by the XML save/load path the configurator uses, so their values never reach the document. That would explain why edits vanish after reload. I should check how SaveToXmlDocument and LoadFromXmlDocument walk properties. Marking each property with [XmlElement] seems to be how the rest of the project opts members in, and it keeps the instances the view model already owns instead of adding setters or a separate DTO.

The same gap exists beyond this file. I also need to mark the temperature sensor fields, the additional-parameter fields and UseSelector on the configurator, adding the System.Xml.Serialization using where it is missing. A test should change values at several levels on a simulated device: additional parameters, pressure, temperature and volume sensors, the heat-input selection and auto mode. It should then save, load into a fresh view model and assert that each value matches. Numeric text may come back formatted as "F2", so the assertions need to compare against that form.